Some list-based menus never fill in. The campaign menu should list a button for every chapter, and the tutorial panel's goal row should show the current step's goal. Both depend on their list panel correctly telling "never filled" apart from "filled but empty", and today it cannot.

MenuListPanel documents `listItems` as null until the first element is made, so subclasses can tell an unfilled list apart. But its `Awake` override assigns an empty list whenever the field is null. So by the time any subclass checks, the field is never null, and a "fill if not yet filled" check probably never fires. That is likely why the campaign chapters and the tutorial goal row come up blank. I'll drop the `Awake` override entirely. Instead, the method that clears the list will create a fresh empty list when `listItems` is null. Clearing then marks the list as deliberately filled with nothing, which is exactly the distinction the doc comment promises, and I'll update the comment to say so.

Any code that reads `listItems` before the first fill will now see null. I still need to check those callers for null guards. The clear path already guards. Alongside this, Menu now always rebuilds the tutorial panel's conditions, and it refreshes the panel's display on progress updates only while the panel is visible. Tests should pin down two things. First, the campaign panel's buttons map, in order, to the campaign definitions, and selecting a closed chapter leaves confirm non-interactable while an open one enables it. Second, the tutorial goal row is active and carries the MoveCamera header label.